The dragon info window on the home screen shows level, experience and paging, but it never shows the dragon's name or its description. It should show both for the level on display, in Japanese or English depending on the player's country.

In the HomeKit setup, each monster's name and description lists (monsterNameJpList, monsterNameEnList, descriptionJpList, descriptionEnList) are created but left empty. MonsterInfoWindow sets levelLabel and the experience text, but nothing fills the name label or the text label. If I only make the window read from the lists by level, every lookup would go out of range. So the lists need one entry per level. I size them from MonsterData.attributeArray[index].textureArray.Length, since there is one texture per level. The real scene's names and texts aren't available here, so each entry is a plain placeholder built from the index and a 1-based level.

In MonsterInfoWindow, the level is 0-based, so entry [level] matches the "Lv(level+1)" placeholder. The window picks the Jp list when Global.country is "JP" and the En list otherwise, and it refreshes on every page change.

A test should open dragon 0 at level 1 and expect "ドラゴン0 Lv2" and its description. It should then switch the country to US, page back, and expect "Dragon 0 Lv1" with the English text.